The form-design entity (built from a DataRow in the CustomFormEntity constructor) and the business-view field manager call Utility.ToInt through a `using static` import. That form probably fails to build with the older C# compiler the solution targets. Both files should compile there again, and every field should be read from the row exactly as it is today.

Right now the file imports the members of RALVAZA.Base.Utility.Utility with `using static`, so the constructor calls ToInt unqualified for FormClassID, FORM_CREATORID, Form_Type and BizView_ID. `using static` needs C# 6. I'm fairly sure that is why these files break under the project's language level, though I should confirm the version it builds with. I could turn on a newer language version for the whole project, but that changes the build for everything just to save a few qualifiers. So I'll import the RALVAZA.Base.Utility namespace and write Utility.ToInt at each call. The manager that fills Sys_BizViewFieldDefInfo uses the same pattern and needs the same treatment.

The one risk is name lookup. Inside RALVAZA.Windows.FormDesign.Entity, a bare `Utility` resolves through the enclosing namespaces before it reaches the using directive. I need to check that no RALVAZA.Windows.Utility (or similar) exists that would shadow the type or make it ambiguous. The same check applies to GALBERIX.ZHTJ.Lib.Manager.DataSource. The method being called stays the same, so DBNull and string handling in ToInt doesn't change. A test should build at the older language version and build an entity from a row with mixed null and non-null integer columns. The resulting values should match today's.